Banned-word filtering misses words. In "no cheating", the banned word "cheat" is neither detected nor masked. Both the lookup and the masking should find a banned word wherever it starts in the text, so that "no cheating" reports "cheat" and masks it as "no *****ing".

Both scans in Shield_Key, the one that reports a match and the one that masks with "*", use a fast skip. When text[i] cannot start any banned word, the skip is meant to jump ahead to the next character that can. The condition is inverted, though: it keeps advancing while the next character is a possible first character. So it runs straight past candidate starts and stops on one that cannot start a word. A word such as "cheat" after a space is then only found by luck, if at all. The fix is to negate the check so the loop advances while firstCharCheck is false. That matches what the skip is clearly for, and it keeps the optimisation rather than dropping it.

The same line appears in both methods, so both need the fix, or detection and masking will disagree. The bound i < text.Length - 1 stays, so the pre-increment never indexes past the end. If the skip reaches the last character without finding a start, the j loop still tries that single character. That is probably harmless, since no banned word should begin with it. A test should load the shipped tables and assert that IsExist("no cheating") returns "cheat" and that ReplaceStr gives "no *****ing".